Each time the data collection browser reloads, the product detail rows seem to pile up: products from earlier loads stay in the grid next to the fresh ones, or show up twice. After a reload the browser should show only the products from the current load, so the detail view stays correct.

The reload path fills the DataCollection table. It then calls dataCollectionProductTableAdapter.Fill on the DataCollectionProduct table, passing CMessageBox.Noname, ClientProfile.LanguageId and a record id of 0. Nothing empties the product table first. An adapter Fill merges into existing rows, so rows with matching keys may be refreshed, but rows the new query no longer returns stay behind. If the table has no primary key, rows are probably appended again. In both cases the product data builds up across refreshes.

The smallest fix is to clear the DataCollectionProduct table just before that Fill. I could set the adapter's ClearBeforeFill, but that changes behaviour for every caller, and the current-row refresh, which passes the focused Id, may rely on merging. So I clear only in this path. A test should reload more than once and check that the product row count matches a single load, and that no stale rows remain.